The gradient tab control's drawing code is harder to read than it should be. The comments describe a "light" edge and a "dark" edge on each tab button, but the code calls the highlight colour something else, so the comments and the code don't match. There is also some redundant punctuation, a fully qualified type name where the short name works, and a region end label that doesn't match its section. I want this tidied so the painting logic reads the way the comments describe it. Rendering and behaviour must stay exactly the same.

The tab painting code has three branches for regular tabs (selected, error, normal) and a further selected branch later on. Each branch does the same thing. It takes the gradient stop colour, converts it to hue, saturation and brightness, and builds two edge colours: one with brightness times 2.0f and one with brightness divided by 2.0f. It fills the tab with a linear gradient and then draws four one-pixel lines to give a bevel. Selected tabs get the bright colour on the bottom and right and the dark colour on the top and left, so they look pressed in. Unpressed and error tabs reverse this.

The problem is naming, not behaviour. The bright colour is stored in a local called `smooth`, while the comments next to it talk about a light edge and a dark edge. A reader has to work out that `smooth` means the highlight. The pairing `smooth`/`dark` also isn't a natural opposite, which makes the edge-swapping logic between pressed and unpressed states harder to check at a glance. Renaming the local to `light` in every branch makes the code read like its comments. Then it is easy to confirm that selected tabs put `light` at bottom/right and unpressed tabs put it at top/left.

While I'm in these lines, the dark colour is computed as brightness divided by `(2.0f)`, and the parentheses do nothing. I'll drop them so the multiply and divide lines look symmetric. The numeric result is identical, since it is the same single float division. The clamping noted in the comment, where bright colours end up as white because values cap at 255, depends on the multiply side, which I'm not touching.

Two smaller cleanups belong in the same pass. The `#endregion` after the constructor area is labelled "primary methods". It should probably carry the same name as its opening `#region`, which I expect is "public methods", so I need to confirm that against the opening directive. The `WndProc` override spells its parameter type as `System.Windows.Forms.Message`. The file already uses `ControlStyles` unqualified, so the `System.Windows.Forms` namespace is imported, and plain `Message` should resolve. Before shortening it, though, I want to check that no other `Message` type is visible in this namespace or through another using directive, because an ambiguity there would stop the build or, worse, bind the override to the wrong type.

I considered going further and pulling the repeated HSB computation and the four `DrawLine` calls into a helper that takes the stop colour and a pressed flag. The code clearly invites that, since the same pattern appears four times. I'm leaving it for now. The pressed and unpressed branches differ in small ways: the selected branches use `Height - 1` for the bottom line while the others use `Height`, and the selected branch also shifts the text area down by one pixel. A helper would have to carry those differences faithfully, and that is a behavioural refactor, not a rename. Keeping this change purely cosmetic makes it trivial to review. The pens and brushes created inline are also never disposed, but that too is outside a naming cleanup.

Nothing outside this file needs to change, since every rename is of a local variable. For verification, the build must succeed with the shortened `Message`. A rendering check should show that selected, error and normal tabs draw pixel-identical bevels and text offsets before and after. If snapshot images of the control exist, they are the right thing to compare.